On Mono the service manager window fails while it looks up the DlmsService service, because service enumeration is not implemented there. It should open normally and treat the service as not installed. That lets the window run on Mono, for example in a test that exercises registry registration.

Right now getServiceController disposes any existing controller and sets mServiceController to Nothing. It then calls ServiceController.GetServices and keeps the controller whose ServiceName is "DlmsService". On Mono, GetServices throws NotImplementedException, and nothing catches it, so the window can't get past this step. Later code probably already reads mServiceController being Nothing as "service not installed", so the cleanest fix is to land in that same state.

I'll put the enumeration in a Try and catch only NotImplementedException, leaving mServiceController as Nothing. I won't catch Exception in general, because on Windows a real failure such as a permissions error should still surface. The early Return inside the loop still works inside the Try. A test should open the window on Mono and click the registry buttons without an exception. It would be worth checking that the status display shows "not installed".